There is no interactive dimension command that can be scripted or called over COM. A user needs to pick a dimension type and two definition points, then move the cursor to place the dimension line, with a live preview. By default the dimension should turn horizontal or vertical depending on which side of the picked points the cursor is on. While the command runs, the user should be able to type "aligned", "horizontal", "vertical" or "autorotated", in any case, to switch mode. Angular dimensions have to work too. Without this, every caller has to build the dimension interaction itself.

Right now this file only holds two internal preview helpers. ActionDimensionFixedPosition fixes DefPoint1, the line position and the rotation, and moves DefPoint2 with the cursor. It also treats "undo" or "u" as a request to drop the dimension and finish. ActionDimensionContinuous keeps a vdEntities list of preview dimensions, draws them with frozen actions and layers, and returns a copy of the points it was given. Neither lets the cursor drive the dimension line position, and both are internal, so COM clients cannot reach either one.

I plan to move both helpers unchanged into a file of their own so their callers keep working. This file will then hold a new public, COM-visible action derived from ActionEntity. It needs a fixed Guid, ClassInterfaceType.None, and IBaseAction as the default interface. Reusing ActionDimensionFixedPosition does not fit, because its OnMyPositionChanged writes DefPoint2 while here the cursor must set LinePosition. Its FullScreen fix-point location is also wrong for this action, so I will use Middle instead.

The constructor takes the type, three points, a rotation, the layout and an auto-rotate flag. DefPoint3 is set only when p3 is not null. For dim_Angular the points shift: p2 becomes DefPoint3 and p3 becomes DefPoint4. The rotation argument then acts as a selector, and exactly 1.0 picks VdConstDimAngularType.Length. The line position starts at the current cursor in WCS. Without auto-rotation the caller's rotation is applied unchanged. With auto-rotation I build a Box from DefPoint1 and DefPoint2. If the cursor x lies outside the box the rotation becomes π/2, written as 1.5707963267948. If the y lies outside, the rotation becomes 0. Because the y test runs second, horizontal wins when both match. If neither matches, the constructor keeps the caller's rotation. The type is then forced to dim_Rotated.

On each position change LinePosition follows the cursor. When auto-rotating, the same two tests run again. This time the rotation starts from 0, so a cursor inside the box gives a horizontal dimension rather than the constructor's fallback. That difference is worth knowing when a test puts the cursor inside the box. While auto-rotating, PureDraw paints a dashed guide line from DefPoint1 to DefPoint2. It uses the palette foreground, the document's DPIDash line type and alpha 92, and it is drawn before the base draw so the dimension paints over it. needUpdate always returns true so the preview refreshes on every move.

Parse takes the value from ParseAcceptedValues and lower-cases any string result. "aligned" sets the rotation to the angle from DefPoint1 to DefPoint2 via GetAngle. "horizontal" sets 0 and "vertical" sets π/2. All three clear auto-rotation and set dim_Rotated. "autorotated" turns auto-rotation back on and calls Draw so the guide appears at once. The rotation itself is only recomputed on the next cursor move. Any other input falls through to base.Parse. The old "undo" handling remains only in the moved helper.

Tests should check several things. Constructor rotation for a cursor left or right of the box, above or below it, in a corner, and inside it. Angular point mapping and the 1.0 Length case. A null p3. Each keyword in mixed case, including that "aligned" matches the DefPoint1-to-DefPoint2 angle. Unrecognised text reaching the base parser. I also still need to check that the project file picks up the new helper file.